The generic serializable dictionary in the model always writes and reads each value through a plain XmlSerializer for the value type. Nothing can change this. Some dictionaries used by report pages and fields need their values stored differently inside the value element, for example in a more compact or more controlled form. Today the only option is to duplicate the whole read/write loop. The dictionary should let a specialised dictionary choose how its values are written and read. Key handling and the item, key and value element layout must stay the same.

Right now ReadXml and WriteXml each build a keySerializer and a valueSerializer up front. They walk the item elements, wrapping key and value in their own named elements (ItemNodeName, ValueNodeName), and use the XmlSerializer for TValue directly on the content inside the value element. Because that serializer is a local in both methods and the methods are explicit interface implementations, a subclass cannot change how values are stored. It would have to reimplement the entire IXmlSerializable logic, including the empty-element handling. The cleanest seam is a pair of protected virtual methods, one to serialise a value and one to deserialise it. Their defaults keep today's XmlSerializer behaviour, so existing dictionaries produce the same XML.

The hooks are called only for the content between the start and end of the value element. The element wrapping stays in the base loop, so an override only has to write or read its own content and must leave the reader just before the value end element. The default now builds a new XmlSerializer per value instead of one per call. That probably costs little for these small dictionaries, but it is worth keeping in mind. Keys keep a single serializer. A test should round-trip a dictionary with the default behaviour and compare the output to the earlier format. It should also round-trip a subclass that overrides both hooks, checking that the values come back intact and the reader stays positioned correctly across several items.